Some XML doc comments carry bare issue-tracker numbers, such as "(#735)" and "(#646)". Outside the tracker these numbers mean nothing, and they tie the docs to a ticket system readers may not have. The comments should stand on their own and read the same, with the references gone.

The summary on RefreshAsync in PrefabStructureBackfill ends its guidance, that callers never reload on the wait's return, with "(#735)". The NotPrepared member of WardrobeTapRefusal ends with "(#646)". Both comments already explain what the rule or state means, so the number adds nothing for someone reading the code or the generated docs. I drop only the parenthesised reference and the space before it, and keep the rest of each sentence, including the punctuation, so the meaning stays as it is.

Other files probably hold the same kind of reference, so the rest of the project is worth a search for "(#" in comments while I'm at it. I won't touch string literals or behaviour. No test is needed because nothing runs differently. A build confirms the XML doc comments are still well-formed, since the summary tags stay unchanged.